When the Bentral server answers a reservation insert or a delete with an error body that is not JSON, such as a plain 404 page, the client crashes with a null reference. It should not crash. The insert should report the HTTP error code with no error content, and the delete should report that nothing was deleted.

In the reservation save path, a failed response is turned into a BentralServerMessage with JsonService.DeserializeObject, and then msg.message is assigned to result.errorContent. When the body is not JSON, msg probably comes back null, so reading .message throws. The caller loses the error code that was already captured. The delete path has the same weakness, and its comment admits that an empty body or a missing message throws. There, msg.message.ToLower() fails on either a null msg or a null message. I'll use null-conditional access in both places. Wrapping the parse in try/catch is the other option, but it would be heavier and would hide real parse faults. A missing message just means there is no content and no success.

The delete comment has to be rewritten to say a missing message leaves isDeleted false. For a test, I'll point apiUrl at a path that returns a non-JSON 404 and insert a reservation. The test should check that errorCode is "NotFound" and errorContent is null. I'm assuming that DeserializeObject returns null for such a body rather than throwing, and that still needs a look.